The summary test for query parts currently resolves the generic query part summary builder directly and supplies a mocked caption provider. That skips the real path a resource summary uses to get captions and icons for a cube and its query parts. The test should go through that real entry point, so it covers how summaries are actually built, and still check that wrapped member sets are looked through.

The test builds an Autofac container from SummaryModule and resolves IQueryPartSummaryBuilder<IQueryPart>. It hands that builder a Moq IQueryPartInfoProvider whose GetCaption returns "caption of " plus the type name, then asserts on the caption and the type name together. Summaries are now meant to start from IRootQueryPartSummaryBuilder. That builder makes its own info provider from a cube definition, the neighbouring query parts and the resource properties, using the factory the module registers. A mocked provider no longer fits, so the test should resolve the root builder. It is attributed with InstancePerDependency, so I also need RegisterAttributedClasses over the SummaryModule assembly, or it won't resolve.

I call Build with the SetList, a null cube definition, setList.Sets as the query parts, and null resource properties. With no cube, QueryPartInfoProvider returns the stored Caption unchanged. I don't control that value, so I drop the caption from the assertion and keep only the TypeName check. The rest stays as it is: the MemberSet sits inside a QueryPartWrapper, and the test still pins down that the summary looks through the wrapper. The member set node should list "[Date].[2024]" and "[Date].[2025]" by UniqueName. The icon provider is resolved from the container by the factory, so that registration probably needs a look if resolution fails.